The doc-server client can't yet cover the user-administration side of the service. An administrator needs to list the open user sessions, with full results or paged ones, and end chosen sessions. They also need to read a data source's IRM groups with their members, and a document's IRM policy templates. Without this, tools built on the client can't see who is logged on, clear stale sessions, or show rights-management settings. The sample program should show these calls too.

The client already covers documents, rubber stamps and job queues, and the tests drive it through LogOn and NewContract. Sessions and IRM are the missing pieces. I'll add session listing, session killing, IRM group reads on the client, and policy templates on the document. The wrappers should match the existing web-service surface. For sessions that means an "all" flag plus paging arguments and a result object whose Results hold items carrying a SessionID. KillUserSessions takes an ArrayList of tickets, and after a kill the ticket should lose access, not fail loudly. GetIrmMembers returns groups with member identities by name. GetIrmPolicyTemplates on the document returns policies with allowed identities. The stub server will need data for this: groups, members, templates and session bookkeeping. That work belongs in the other files.

The test should log on twice so there are two live sessions. The first session's ticket must appear in the full listing. Asking for page 1 of size 1 must return exactly the second entry of the full list, which fixes the paging as zero-based and non-overlapping. After the first session is killed, switching CurrentUser back to it must give an empty logged-on data source list. From the second session, the killed ticket must be gone from the listing. For IRM, I'll pin the first group's name and members, and the first template's name and its single identity, so the shapes can't drift. The sample program should print the session total and the IRM group and template names.